On Android, the WeChat Pay and Alipay order requests send the user name and job number to the server exactly as stored. If either contains characters like &, = or +, the request parameters get split or changed, and the server may create the order for the wrong account or reject it. Both values should reach the server exactly as the user entered them.

In this Android payment code, the WeChat prepay request to create_prepayid_wechat.ashx and the Alipay order request to create_order_alipay.ashx each build a form-style body. They concatenate "user_name=" with payParam.UserName and "&job_num=" with payParam.JobNum, then post the body with HttpHelper.HttpPost. Nothing is escaped. An & in a job number starts a new parameter, an = confuses the key/value split, and a + probably decodes as a space on the server. The fix is to pass both values through System.Uri.EscapeDataString before concatenating, in both branches. The same escaping is going into the login, password-change and session-check requests elsewhere, so the whole app will encode the same way. I'm not switching to a form-content class or a helper. The body is hand-built everywhere and HttpHelper.HttpPost takes a string, so changing the transport is a bigger step than this fix needs.

PayLimit and the fixed pay_source=2 stay as they are. PayLimit is probably numeric, but I should check its type and confirm it can't carry reserved characters. If UserName or JobNum is null, EscapeDataString throws where plain concatenation didn't, so I need to check that callers always set them. A test should capture the posted body for a job number containing "&", "=", "+" and a space, and assert each one arrives percent-encoded and decodes back to the original value.